The high score list does not let players reach its final pages. When the score count is not a multiple of 30, the partial last page is never counted, and even full final pages are blocked. Every page of scores should be reachable by paging.

The page count comes from the server's count attribute as count / 30. That truncates, so any leftover scores short of a full page of 30 are dropped from the total. GoToPage compounds this: it accepts the target page s only when s > 0 and s < countpage. Pages therefore seem to be numbered from 1, probably, which makes the last whole page unreachable too. With 65 scores, countpage is 2 and only page 1 passes the check.

Two fixes are needed together, since either alone still cuts off a page. I will use the ceiling, (count + 29) / 30, so a partial page counts as a page. I will make the upper bound inclusive, s <= countpage. A count of 0 gives 0 pages, so no navigation is possible, which is fine. A test should pin 0, 30, 31 and 65 scores to 0, 1, 2 and 3 pages, and check that GoToPage reaches the last page but not one beyond it.